The kill-beast countdown loses time. Each time the panel re-anchors its recover time, the elapsed time is cut to whole milliseconds, so the countdown drifts. Very long absences can also overflow the elapsed value and give nonsense. The elapsed time should stay exact.

Right now the refresh check in UIKillBeastPanel takes DateTime.Now minus beastMgr.LastRecoverTime and casts TotalMilliseconds to int. When less than a cycle has passed, it writes LastRecoverTime back as DateTime.Now.AddMilliseconds(-diffTime). That write loses the sub-millisecond part every time, so repeated calls slowly push the recover time later. The int cast also overflows once the elapsed time goes past the int range, about 24.8 days in milliseconds. Then a long absence can read as a negative or wrong value and send the cycle check down the wrong branch.

Keeping diffTime as a double fixes both problems, and AddMilliseconds already takes a double. I'll correct the comment that describes the truncation. UIScoreLotteryPanel has the same int cast before its CYCLE_TIME comparison, so I'll change it the same way. A test should check that repeated re-anchoring leaves LastRecoverTime unchanged, and that an absence of weeks still takes the full-cycle branch.